In Laser.OnAttach, the local that holds the attached segment mesh, renderer and material is named `obj`. The name says nothing about what it holds, and it is used for nearly every line of setup: wiring the material, renderer and ray driver references and setting radius, transparency and rim settings. The method should read clearly at a glance and match the descriptive naming being adopted in the other components. Behaviour must not change at all.

OnAttach attaches a SegmentMesh with a PBS_RimMetallic material and stores the returned AttachedModel in a local called `obj`. It then reaches through `obj.mesh`, `obj.renderer` and `obj.material` to do several things. It turns on high-priority integration, turns shadows off, sets the radius to 0.0025, sets the transparent, metallic, smoothness and rim-power values, and points the _material and _meshRenderer references at the parts. Last, it links the RayDriver's PointA and PointB to the mesh endpoints. The name `obj` hides that this is the attached model bundle. Over eleven uses, that makes the setup harder to scan.

I'm renaming it to `model`, which matches its type, AttachedModel, and the mesh/renderer/material fields it exposes. This is a rename only. Every statement stays in the same order with the same values, and SetColor is still called between the radius and the material settings, so nothing about the ordering shifts.

The RayDriver local is named `componentInChildren` even though the comment says the driver sits on the laser's own slot, not in a child. That is also misleading. I'm leaving it alone here to keep this step to the one rename, and it probably deserves its own follow-up. The same kind of rename is happening across other components, such as `num`, `value2` and `flag` becoming descriptive names, so I'll keep the naming style consistent with those. No test needs to change. A check that a freshly attached Laser has the expected radius, material settings and linked endpoints would confirm nothing moved.